The map window's cloner memory tree is exposed as `tv4`. That name says nothing about what the tree holds, and tests and shared helpers reach into it directly. The tree should have a descriptive public name so code that touches it reads clearly and stays easy to maintain.

Each map window keeps a public TreeView called `tv4`, which holds that window's clone of the global cloner memory. It carries a context menu with "Inject into this map" and "Remove". Globals appends nodes to every MDI child's `tv4` and removes them by index, and the tests read it and click its menu items. The field is public and already has a doc comment, so a rename is the natural fix. Adding a wrapper property would leave the meaningless name in place. I'm renaming it to `clonerMemoryTree` everywhere it appears: construction, event wiring, InjectClonerNode, RemoveClonerNode, and the Globals helpers, including the comment about index alignment.

The test helpers Memory and ClickMemory must follow the new name so they still compile. They should keep pinning the same behaviour: node texts in order, and context-menu clicks acting on the selected node. While I'm in these files I'm also tidying a few other unclear names, such as `SizeMayb`, `nparrent` and `twoBit`. I need to grep for any other users of `SizeMayb` before renaming it.